Modal dialogs opened from the main form, namely the options dialog, the About box and the new-version notice, are never disposed after they close. The web client used for the version check is not released either. Each time one of these opens, window and network resources leak until garbage collection runs. They should be released as soon as they are no longer needed.

The main form's handlers create a form and call ShowDialog on it. This happens with frmOptions, frmAbout and the Version form vform in the check-for-new-version handler. After that the local simply goes out of scope. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so its handle and components stay alive until the finalizer gets to them. For the options dialog, the InterfaceOptions result still has to be read before disposal. So the Dispose call goes after the block that copies InterfaceOptions and calls ChangeFonts, not right after ShowDialog. A using block would also work. But explicit Dispose calls after each ShowDialog keep the existing structure and keep the edits small.

The version-check code has a matching leak in its WebClient wc. The safe place to release it is a finally around the download, so it is disposed even when the catch returns false. A test should open and close each dialog repeatedly and confirm the options are still applied. It should also confirm that a failed version check still returns false.